The reservation model still refers to the prescription type from the old `be.recipe.api.prescription` namespace. The rest of the API now uses the unified `be.recipe.api.Prescription`, and the mismatch shows up wherever reservations meet prescriptions. A reservation also cannot report when it was created or last updated, even though the service data carries both moments and callers need them to show and sort reservations.

The wanted outcome has two parts. First, `Reservation` and its simple builder accept and return the unified encrypted prescription type. Second, they carry a creation date-time and an update date-time.

Right now the `Reservation` interface exposes `prescription()` typed as `be.recipe.api.prescription.Prescription.Encrypted`. The `Simple` implementation has matching pieces: the static `reservation(...)` factory, the fluent `prescription(...)` setter and the private `prescription_Renamed` field all use that same type. The other parts of the API are moving to the single `be.recipe.api.Prescription`, including the executor wrapper and the response classes. A reservation built from one of those prescriptions would need the old type, which no longer matches. The fix is to retarget every one of these signatures to `be.recipe.api.Prescription.Encrypted`. Adding an adapter between the two types would keep two parallel prescription models alive, which is what the wider move is trying to end.

The interface also has no timestamps. The executor client already reads the creation and last-update values of a reservation from the service response, converting them with `toLocalDateTime`. So I will add `creationDateTime()` and `updateDateTime()` to `Reservation`, both returning threeten `LocalDateTime` like the rest of the date handling. `Simple` gets matching `creationDateTime_Renamed` and `updateDateTime_Renamed` fields. Adding methods to the interface breaks every other implementer, so each class that implements `Reservation` needs a look and must supply both accessors. `Simple` needs its accessors, and probably fluent setters to match its other fields. Either date may be absent in a response, so the fields should be allowed to stay null rather than being given a default.

Callers that pass old-namespace prescriptions into `Reservation.Simple.reservation` or `prescription(...)` will stop compiling. They need updating alongside this change. A test should build a `Simple` from a `be.recipe.api.Prescription.Encrypted` and check that `prescription()` returns the same instance. It should also set both date-times and read them back unchanged, and confirm that an unset date comes back as null.